The unit prefab asset ("prefab_unit") is downloaded but never unpacked, so its folder stays empty or missing and loading it fails or finds no files. The archive should be extracted into the unit asset folder after a fresh download. It should also be extracted on later launches if the flag says it is already unpacked but the folder is gone.

For "prefab_unit", both the download path and the already-cached path compute unitPath and then set PlayerPrefsManager.IsUnzipUnitAsset to true. Neither path writes anything into that folder before calling Directory.GetFiles(unitPath). In the cached path, when the flag is false, old files in the folder are deleted, but nothing replaces them. Either the flag gets set with no files present, or GetFiles probably throws when the directory is missing. In both places I add an extraction of the archive at fullPath into unitPath, with overwrite on, before setting the flag. That keeps the flag meaning "extracted".

The cached path also needs a recovery case. The flag can be true while the folder has been wiped, for example after clearing the cache, so I also extract when !Directory.Exists(unitPath). I prefer this to clearing the flag elsewhere, because the folder on disk is what actually matters. Overwrite mode lets a partial folder be refreshed without failing. Tests should check two things. First, that after a first download unitPath contains the archive's files. Second, that deleting the folder while the flag is true leads to re-extraction and not to an exception.